Some local variable names in the Narnia.Selector code are misleading. `tempLevel` holds the level that is passed to the query as `@level`, yet its name suggests a throwaway. Elsewhere, `hide_SelectClass` drives a flag that shows the select-class option. Rename these so they read correctly, with no change in behavior.

In the query-building method, when `queryParams.isfilter` is false, the code defaults `partypeid` to "00000" in some cases. It then gets the level from `AppUtils.GetTypeIdLevel(queryParams.partypeid)` and binds it to `@level`, next to `@profileid` and `@parid`. The local holding that level is called `tempLevel`. Nothing about it is temporary: it is the level the SQL filters on. Calling it `level` makes it match the parameter name and makes the intent clear. The variable is declared at the top of the method, so I rename the declaration, the assignment and the `AddParameter` call together.

In the related initializer, `hide_SelectClass` is read from `Request.Params["SelectClass"]` and sets `Context["showSelectClass"]` to true when the value is "true". The "hide" prefix contradicts what it does, so it becomes `show_SelectClass`, matching `show_Add`.

Both are pure renames. There is no logic change and no new edge case. Existing tests on the selector query and the context flags should pass unchanged. I still need to check that nothing else in the method refers to `tempLevel`.